Two test classes each build a small .xlsx by hand: the transfers tests and the cash-sheet database test. Each has its own copy of the same zip-of-XML-parts code, with small differences between them. When one copy is fixed, the other goes stale, and any new test that needs a workbook would add a third copy. I want one shared way for tests to produce a one-sheet workbook from rows of text. The sheet name should be chosen by the caller, and the header row should stay text. Both existing tests should keep loading their workbooks as they do now.

Today `MakeXlsx` in the transfers tests opens a `ZipArchive` on `transfers.xlsx` and writes five parts through a local `Put` lambda. The sheet is always named "Sheet1". A cell becomes numeric only when it is below the header row and in column index 7; every other cell is an inline string. The cash-sheet test in the database tests writes the same five parts from a dictionary, with the sheet named "Cash" and cells spelled out by hand. There are two sources of truth for a workbook the program must be able to read.

I am putting a single writer in a shared test module. It takes the file path, the sheet name and the rows, and returns the path, which lets `MakeXlsx` collapse to one call. It follows the dictionary layout from the cash test. Its content types declare only the workbook override, while the transfers copy also declared the worksheet part, so the transfers load should be re-run against the leaner package.

The real behavioural shift is how numeric cells are chosen. A position rule like column 7 cannot serve both callers, so the writer treats any cell below the header for which `IsNumeric` is true as a numeric `<v>` cell. For the cash sheet this reproduces "12.5" as a number and "North" as text. For transfers, column 7 presumably still holds numbers. Any other column in `maRows` that looks numeric would also turn numeric, though, such as a code like "001", which would read back as 1. I need to check `maRows` for such values, and also for text that `IsNumeric` might accept under the current culture. Cell values and the sheet name are still concatenated into the XML unescaped, as before, so rows must not contain `<` or `&`.

With the writer shared, `System.IO.Compression` is no longer needed in the transfers tests or the database tests, and both imports can go. The existing transfers tests and the cash-sheet test are the checks that matter. The transfers data must land with the same values and types as before, and the "Cash" sheet must still load into the grid with its amount as a number.